Exporting legacy Performance SeNTry data collection sets from the Access database is fragile. A set whose DiskLimitMB column is NULL stops the export instead of coming out with no disk limit. When the Process Include template (id 37) is missing, a Process Busy Threshold filter can be added twice. The special handling for multi-module Process Module Activity filters never runs. The database connection is also left open after the set names are read. Real databases hold these values, so exports should finish and produce a correct, single copy of each filter.

The method that reads DCSNAMES opens marconn and fills the dataset. Nothing on that path closes the connection afterwards, so it probably stays open until it is collected, which can keep the .MDB file locked. Further down, the disk-limit mapping casts DRow["DiskLimitMB"] straight to short in two places: inside the percentage branch, to carry an MB value as well, and in the else-if that handles a limit given only in MB. When the column is NULL, the DataRow returns System.DBNull.Value, and unboxing that to short throws. The whole export then fails for one set that simply has no MB limit.

I want to wrap the Fill in try/finally and close marconn in the finally. The rows are already in the DataSet, so the loop that follows does not need the connection. For DiskLimitMB I will compare against DBNull.Value before casting, in both places, and let && short-circuit. A NULL then behaves like zero. In the else-if that means EnableDiskLimit is not set by that branch. Exporting "SQL Servers" after its DiskLimitMB is set to NULL should give EnableDiskLimit false. That is the test I want to pin: a zero return code and the flag false.

In the filter loop, the branch for Process Busy Threshold logs and uses continue when FilterTemplatesById[37] is null. The existing comment already says what goes wrong: continue skips the assignment of PreviousFilterId. The next row of the same filter is then treated as a new filter and builds a second Process Busy Threshold filter. I could set PreviousFilterId and PreviousDataCollectionSet before each continue, but that copies bookkeeping around. It is simpler to turn the check into if/else. The missing template is logged, the Process Include filter is only created in the else branch, and control always reaches the shared assignments. The busy threshold filter then stays without its include companion, which is the best we can do without the template. I will replace the old comment with one that says this.

The Process Module Activity condition tests DRow["CounterId"] == null. A DataRow cell is never null; a missing value is DBNull.Value. So that clause is always false, and && means the (short)DRow["ObjectId"] cast after it has never actually run. Once I fix the null test to compare with DBNull.Value, that cast will run. I am changing it to int because ObjectId is probably a long integer column. I still need to check the column type in the schema, because a boxed Int32 cannot be unboxed to short and would throw on every matching row.

A test for the module filter should check that several module names really split into separate filters now. I also want to look for other places in the loop that compare cells with null, or cast ObjectId or similar columns to short. The same fault probably appears there as well.